The combo box selection handlers for the crossover layout and the tweeter, midrange and woofer order boxes all cast the sender into a local named just "s". That name is opaque, and in handlers that read its Text many times it makes the code harder to scan next to the many field names around it. I want the local to have a name that says it is the combo box that raised the event. Behaviour must stay exactly the same: the same calls, in the same order, with the same text, and with the same substring matching of the order words.

Each of these SelectedIndexChanged handlers returns early when averageActive is set. Otherwise it casts sender as a ComboBox into a local called s and reads s.Text again and again. The layout handler passes it to SetCircuitConfiguration and to crossovers.SetupCrossoverSelection. On acceptance it also puts the text in the graph pane title and in xoverSelected. The four order handlers pass the text to their SetFormElements method, match it against "First", "Second", "Third" and "Fourth" with separate ifs so the last match wins, and call SetCircuitStatesParaOrder with "HP" or "LP". They then set the matching recalc flag and call Calculate.

The trouble is only the name. A single letter says nothing about what it holds. In the order handlers it appears six or seven times, and it sits beside fields such as parallelOrderTweeterHP and drivers.midrange1. Someone reading the layout handler also has to keep in mind that s is the sender, not xoverSelected, which the else branch writes back into the box. I will rename it to box, a short name that says what the object is without carrying over the control's own name.

I am not replacing the local with the concrete control fields. For example, I will not use selectHPXoverOrderMid instead of the sender. That would tie each handler to one control, and it would change meaning if a handler is ever wired to a second box. The midrange handlers already assign the sender's text back into the named control. Swapping in the field would make those lines read as self-assignment and hide that they are there at all. I am also not caching box.Text in a string local. In the midrange handlers, assigning the control's Text comes before the later reads. If the sender is that same control, a cached value could in principle differ from what those later reads see, and I want the reads to stay exactly where they are. Keeping the "as" cast also keeps the current null behaviour: a non-ComboBox sender still fails on the first .Text access, just as it does now.

The rename has to be complete within each handler. A leftover s would either fail to compile or, worse, bind to some other s if a field or outer variable of that name exists. I should check that nothing named box already exists in these scopes or as a field that the new local would shadow in a confusing way. The comments mention neither name, so they stay as they are, including the remark about the order of SetCircuitConfiguration and SetupCrossoverSelection. Nothing outside these handlers refers to the local, so no other file needs to change.

The edge cases are the existing ones, and they must come out unchanged. Text with no order word keeps the previous order. Text with several order words resolves to the last if. A rejected layout still runs SetCircuitConfiguration before the reset. Handlers still do nothing while averageActive is true.

A test would be a behaviour check, not something new to assert. Drive each combo box with texts containing one order word, none, and more than one. Then confirm the stored order fields, the recalc flags and the arguments given to SetCircuitStatesParaOrder are the same as before. For the layout box, check that an accepted text updates both the title and xoverSelected. A clean build is the main guard here, because any missed rename shows up as a compile error.